When two character slots accept the same item type, moving a worn item from one slot to the other leaves the original slot still marked occupied and still pointing at the item. This happens whether the target slot is empty or already holds something. The old slot should end up empty, and the item should be recorded as worn only on its new slot. Otherwise the slot state goes inconsistent.

The drop handler has two paths. One is for dropping onto an empty slot and the other swaps with an already-worn item. Both set mySlot.slotIsOccupied and mySlot.wornItem and overwrite droppedItem.slotIAmWornOn with mySlot. Neither looks at the slot the item came from. That assumption held while each type had a single slot, but with two slots of one type the previous slot keeps slotIsOccupied true and a stale wornItem. The swap path also never resets flaggedForUnequip, which the empty-slot path does. So a worn item dragged out and back onto an occupied slot could still be treated as flagged. I'll clear the old slot in both paths, guarded by a null check on slotIAmWornOn. The clearing has to happen before slotIAmWornOn is reassigned, since that is the only reference to the old slot. I'll also reset flaggedForUnequip in the swap path.

Elsewhere, the drag handler's return-to-slot loop currently reparents to every slot of the matching type, so the last match wins. It has to use the item's own slotIAmWornOn instead. Tests should make a second slot share the Head type. After moving Cap between slots, they should assert that the new slot holds it and the old slot is unoccupied, for both the empty-target and occupied-target cases, and that the old slot has a null wornItem in the empty-target case.